The reader tests cover Excel workbooks but never check that a plain CSV file, opened as a workbook, can be exported into a typed DataTable. Users feed CSV exports into reports, so we want a test that a CSV's rows land in the right columns with the right types.

The test class already builds workbooks in a temporary directory and exercises ReaderExcel.ExportDataTable against them, but every case goes through a saved spreadsheet. A CSV opened through Aspose.Cells.Workbook reaches the same export path. It is plainly-typed text, so the risk is that the "Speed" values stay strings instead of filling the long column. I'd rather pin that with a small fixture than assume the text-to-type conversion holds.

I write a two-row CSV with a header line into _dir, so the existing Dispose cleanup covers it. I build a DataTable with a string "Port" and a long "Speed" column and export sheet index 0. Then I assert the whole ItemArray of the second data row equals "e0b" and 25L. Checking row 1 rather than row 0 also shows the header is not taken as data and the rows keep their order. The production code probably needs no change, but that still needs a look if the test fails.